Two inspector-tablet flows break on data that is missing. Validating a brand-new RF whose executor page was never saved crashes instead of saying "Nome do Executante não informado". Searching for a RIV with neither ART nor plate should warn the user with a toast. Both need regression coverage so they stay fixed.

In the RF domain class, validation calls `this.Executante.Trim()` directly. A fresh RF that only has data from page 1 (informant and owner typed, page 2 never visited) probably leaves `Executante` null, so validation throws before it can list the missing field. I'll treat null as empty with `(Executante ?? "")`. That way the existing message is produced and no separate branch is needed. The test seeds a `NumeracaoRfTablet` so that a new RF can be opened. It then goes to the list, adds an RF, types only Informante and Proprietario, triggers validation, and checks for "Nome do Executante não informado\n".

The RIV search gets an assertion that pressing `RfRiv_btnPesquisar` with no ART or plate shows "[toast] Informe numero da ART ou Placa" before the normal search. I'm adding this to the existing J20 test alongside the other checks. Similar null handling in the adapter and the send path (restored blanks become NULL) is covered by its own test.